The Orion debug console cannot run commands that take arguments. A method such as ResetLevel shows an execute button but no way to type its argument, so it cannot be called with a level number. Enum fields also seem to show the wrong option in their dropdown when the enum's values do not count up from zero. Both should work, so the console can switch levels and show settings correctly.

The method agent sets its label and wires the execute button to call method.Invoke(mono, parametorObjects?.ToArray()). Nothing fills parametorObjects from user input, so a method with parameters has no fields to type into and gets no argument array, and the call fails. I will create one InputFieldAgent per parameter from the OrionGUI's fieldAgent prefab and link each to its ParameterInfo. On click, a listener turns each text into the parameter's type with Convert.ChangeType. It has to be registered before the invoke listener so the values are ready in time. I could reuse the typed agents, such as dropdowns for enums, but plain text plus conversion covers ints, floats and strings with the least new code. Text that cannot be parsed will still throw, and enum parameters probably need more than ChangeType. For the enum dropdown, the selected index probably comes from the enum's numeric value rather than its position in the list of values, and that needs checking in DropAgent.

The tests pin down both cases. A test component holds an enum with values 1, 5 and 10, defaulting to Fast, and the dropdown must show "Fast". For the console, the test registers GameScene, types "1" into ResetLevel's input, presses execute and then Start, and expects the opponent "Master Sho". It then resets to level 0 so no state leaks into other tests.